The native-interop wrappers in ZalbeRia, and related interop code, put explicit `(void*)` casts on typed pointers passed to native free, delete and destroy helpers. C# already converts any pointer to `void*` implicitly, so these casts are noise. The wanted outcome is cleanup code that reads plainly and behaves exactly as before.

The disposal path for this Gen1WeldMIC wrapper checks `pImpl` for null and calls `DestroyGen1WeldMIC`. It then calls `NativeMethods.Delete` three times, once each on `pImpl`, `pEventsHandler` and `pDeviceHandler`, passing each pointer with an explicit `(void*)` cast and the `sizeof` of its struct. Last, it nulls the fields. C# converts any pointer type to `void*` implicitly, so the casts change nothing. They probably came from a mechanical translation style and were never tidied. I am dropping them here and in the sibling call sites so the pattern stays consistent.

I am leaving the `sizeof` arguments, the order of the calls and the null assignments alone, so behaviour is the same. Parameters typed `void*` accept a typed pointer without a cast. The call sites in other files still need a look if their native signatures differ, for example ones typed `IntPtr`. A build is the real test here: the generated IL should be identical, and existing dispose tests should still pass.